The wave controller signs up to the static Enemy1.aienemyNumChanged event and never lets go of it. After the controller is destroyed, for example when a battle scene is left and reloaded, the event can still call into the dead object. Separately, the wave warning text is missing a character and should read "第N波敌人即将登陆战场".

In Start, CreateEnemyController adds enemyNumChanged to Enemy1.aienemyNumChanged. Because that event is static, it outlives the scene. Nothing ever removes the handler, so each destroyed controller stays in the invocation list. When the enemy count next changes, its method runs against destroyed Unity objects such as the warn label. The fix is to unsubscribe when the component dies. OnDestroy is the natural counterpart to the subscription in Start. I could null-check inside the handler instead, but that still leaks the delegate and leaves it in the list. CreateEnemyController2 has the same subscription and the same leak, so it gets the same OnDestroy.

The warning string reads "即将陆战场" and is missing "登". It is built in two places, at startup and again before each new wave, so both need fixing.

A test should destroy the controller and then change the enemy count, and expect no exceptions. A second test should check that the warning label shows the corrected text.